ByteArrToStruct marshals the byte array into a structure before checking that the array length matches the structure size. A mismatched array should be rejected up front, returning null without allocating unmanaged memory or reading past the buffer.

Right now ByteArrToStruct allocates an unmanaged buffer of arr.Length bytes, copies the array in, calls Marshal.PtrToStructure, and frees the buffer. Only then does it compare Marshal.SizeOf(obj) to arr.Length and return null on a mismatch. When the array is shorter than the structure, PtrToStructure has already read beyond the allocated buffer before the check can reject it, so the check comes too late to protect anything. The comment saying the check compares against "the object actually produced" does not help, because the marshalled size of the result is simply the size of the type.

So I'll move the guard to the top and compute Marshal.SizeOf(type) directly, returning null before any allocation. That keeps the same null contract for callers and removes the misleading comment. The freeing of the buffer after PtrToStructure stays where it is. Tests should cover three cases: an exact-size array round-trips correctly, and both a shorter and a longer array return null.